The level editor code in the meldario namespace has several local variables with meaningless names that make it hard to follow. There is the counter `aa` used to build three-digit point IDs, `axis`/`bxis` in the angle sort, and another `aa` holding the first line colour during rotation. There is also a stray double semicolon when a point's position string is serialized. Please give these descriptive names and tidy the stray semicolon. Behaviour must stay exactly the same, so that saved levels and point ordering do not change.

The grid-generation loop walks `i` over x and `j` over y and increments a counter called `aa` for each cell. It zero-pads the counter to three characters to form the `idFlg` passed to `CreatePoint`. Further down, a sort comparator computes `Angle_360(Vector3.right, x2)` and `Angle_360(Vector3.right, y2)` into `axis` and `bxis` and returns `bxis.CompareTo(axis)`, which gives descending angle order. The colour-rotation loop stores `lineColor[0]` in another `aa`, shifts the list, and writes the saved value into the last slot. Reusing the name `aa` for an int in one method and a string in another is exactly what makes this code confusing. The save routine also ends the `dt.pos` assignment with `; ;`, which is harmless but noise.

I'll rename the counter to `pointNumber`, the angles to `xAngle` and `yAngle` (they come from `x2` and `y2`), and the saved colour to `firstColor`. The one real risk is the comparator. The call must stay `yAngle.CompareTo(xAngle)` with the operands in that order, because swapping them would reverse the sort and change which colours attach to which lines. I'll also keep the counter's starting value of 1 and its increment after `CreatePoint`, so IDs still begin at "001". The empty statement just goes away. I'm leaving the `Debug.Log(r + "aaaaaaa")` line alone, since it is output rather than a variable name.

Everything here is local to the methods, so nothing else needs updating. A check would compare the generated point IDs, the serialized position strings, and the sorted line and colour order before and after the rename on the same level. All of them should match exactly.